Several view models and models expose properties that can be written but never read. Bindings and calling code cannot get the current value back, so views may show nothing. The affected properties should be readable, with unchanged setter and change-notification behaviour.

In this enrollment model, Title and AccountServicesItemSelected have only setters. Title writes _title directly with no notification, as its doc comment says. AccountServicesItemSelected goes through SetProperty, so it raises PropertyChanged, but a binding that reacts to that event has nothing to read. The same setter-only pattern shows up in many other view models, where fields like UserName, HeaderTitle and the selector collections are also write-only.

The smallest fix is an expression-bodied getter that returns the backing field. Each setter stays as it is, so Title still raises nothing and AccountServicesItemSelected still notifies. A computed getter or a switch to auto-properties would risk changing that behaviour. IsDebitCardView and AccountServicesList stay setter-only here and still need a separate look. A test should set each property and read back the same value. It should also confirm that AccountServicesItemSelected still raises PropertyChanged and Title still raises none.